The partial class EntityEditor2 is split across several files, and each file names its three generic type parameters differently: TMasterModel/TIDetailModel/TDetailModel here, and TItem/TEntity/TDetail, TEntity/TModel/TDetail or TEntity/TDto/TListDto elsewhere. The same name can mean different parameters in different files, which makes the code hard to read and review. Every part should use one consistent set of names that says what each parameter is for. Stale usings should go too.

In this file, OnInitFormAsync returns the second type parameter. It creates a new instance through the new() constraint when isNew is true. When editing with no filter.SelectedEntityId, it returns default. Otherwise it calls GetDataAsync with the selected id. In this file the parameter is called TIDetailModel, but another part calls the same position TEntity, and a third calls it TDto. Across the parts, "TEntity" therefore means the first parameter in some files and the second in one. C# requires every partial declaration to use the same type parameter names in the same order, so this does not compile, and a reader can't trust the names. I'm settling on TEntity for the first parameter, because ProjectAllAsync takes IBasicOperationService<TEntity> and projects from it. TModel is the second, since it is the new()-constrained editing model. TListItem is the third. I'm choosing TModel over TDto because it is already in use for the second parameter in the binding file.

Every partial declaration has to change together, along with every reference: return types, default(...), new TModel(), Expression<Func<TEntity,bool>>, and the self-referencing EntityEditor2<...> types. The constraints stay the same in every part: all three are LISDTO, and only the second has new(). While I'm in these files, I'll drop usings that look unused, but each one needs checking so that nothing stops resolving. The separate EntityEditor<TEntity, CheckData> also gets CheckData renamed to TDto for consistency. There is no behaviour change. The test is a clean build, plus a check that OnInitFormAsync still returns null when editing with no selection.